The reverse direction of a mirrored unit conversion is wrong whenever the coefficient is not 1. A C-to-F mirror (×1.8, +32) gives wrong Fahrenheit-to-Celsius results, so affine conversions cannot be registered once and used both ways. Both directions should round-trip correctly.

AddMirror registers the forward item as coefficient and constant, and the reverse item as 1/coefficient with -constant. Inverting y = a·x + b gives x = y/a - b/a, so the reverse constant must be -b/a, not -b. The current formula only works when a is 1, which is why the K-to-C example in the comment looks fine. With C to F, 212 F would come back as 212/1.8 - 32 ≈ 85.8 instead of 100. The fix is to divide the negated constant by the coefficient and to rewrite the comment around a case where the coefficient matters. A coefficient of zero still cannot be inverted; that is outside this fix.

The existing test only covers K/C, so I'm adding a C/F mirror on a fresh MyUnitTranslator. It should check that 100 C gives 212 F, 212 F gives 100 C, and 32 F gives 0 C. The two F-to-C checks would fail under the old reverse formula.